The export options dialog still reads everything from the old main form object on the report manager: the message box caption, the export-in-progress flag, the report headers, the report name, the application folder and the evaluation settings. The viewer form and the report settings dialog are moving to the report generator instance the manager holds, and this dialog has to follow. Otherwise it stops building, or it shows stale values and sets a flag nobody reads. Opening, validating and exporting should behave as before, with all of this state coming from the same place the rest of the viewer uses.

Today ExportOptions reaches through m_ReportManager.MainForm for every piece of shared state. The dialog uses ComponentName as the caption of each validation and confirmation message box. It sets IsExportViaExportDialog to True before Export and back to False after. The MDB table-name code walks lstReportHeaders looking for "Report Name". On load it calls ReadExportPropertiesFromConfig, then takes ReportName, ApplicationDirectoryPath, IsEval and MaxEvalRecordCounts from MainForm.

The rest of the viewer is switching to m_ReportManager.InstRdlGenerator. The toolbar form now reads IsShowGUI, IsChartEnabled, IsEval, EvalMessage and ComponentName from it, and it creates this dialog as ExportOptions. The settings dialog writes its table-header options there. The MDB writer reads the selected columns and the record count there. If this dialog keeps using MainForm it reads a different object from everyone else. Worst case, the export flag it sets is not the one the export path checks. So every MainForm access here has to move to InstRdlGenerator.

I prefer a straight rename over keeping MainForm as a forwarding property on the manager. A forwarding property would hide which object really owns the state, and that split is what I want to end. It is mostly mechanical, but the load path needs care. ReadExportPropertiesFromConfig was the call that filled in the values the dialog reads next. I plan to call GetReportName on the manager instead. I still need to confirm that it populates InstRdlGenerator.ReportName before the dialog reads it. I also need to confirm that ApplicationDirectoryPath, IsEval and MaxEvalRecordCounts are already set on the generator at this point. If any of them depended on the old config read, the default path would come out wrong, or the evaluation label would show the wrong count or be hidden when it shouldn't.

I won't change any behaviour. The message texts, the 100-character file-name limit, the 50-character table-name limit, the reserved-character checks, and the overwrite prompts for existing files and tables all stay as they are. The header lookup stays as it is too: the match ignores case, the last matching header wins, and only spaces and hyphens get replaced. The comment above the export flag says that if Export throws, the catch only logs, and the flag, cursor and dialog are left as they are. I'm only retargeting the flag, not changing that handling. The exception messages in the table-existence check and the table-delete path take their caption from the generator as well.

Outside this file, the toolbar form has to construct ExportOptions and ReportSettingsDialog under their current names. The MDB writer and the settings dialog need the same switch to InstRdlGenerator. Something in the export path probably reads IsExportViaExportDialog, and it must read it from the generator too. I'll search for remaining MainForm, ReportProperties and CurrentSettings references so none are left behind.

For a test, I'd open the dialog with a generator that has a ReportName, a "Report Name" header and an application directory set. The path box should show that directory joined with "Export". The initial report name should match. Choosing MDB should derive the table names from the header. Each validation failure should show its message with the generator's ComponentName as the caption and keep the dialog open. During Export the flag should read True on the generator and False afterwards. With IsEval set, the label should show MaxEvalRecordCounts. With it unset, the label should be hidden and the form shortened.